Call detail records from this overload get wrong time offsets. The first row of a finished call is measured against the current time, so it shows a large negative offset. The other overload starts the first row at 0 and measures each later row from the row before it. Both should behave the same way so the CDR output is consistent. Also, the connected-party fields and the "Disconnected" state are written to the shared CDR field collection without holding the CDR lock. Other threads that use this collection could see values that are only half updated.

When the call status changes to Connected, this handler writes CDRConnectedName, CDRConnectedNumber and CDRConnectDate into CDRFieldsCollection. When the call is disconnected, it sets CDRState to "Disconnected" and then builds the final row. None of these writes hold CDRLock. The collection is probably shared with other threads, and I want the three connect fields to land together. So I'll wrap each group of writes in CDRLock.EnterWriteLock and release it in a finally block. The connect fields go under one lock so readers never see a new name paired with an old date.

I'm releasing with TryExitWriteLock rather than ExitWriteLock. If EnterWriteLock throws, the lock was never taken, and a plain exit in the finally would throw again and hide the first exception. I still need to check that TryExitWriteLock exists on the type CDRLock uses, and that this code path is never reached while a read lock is already held. A ReaderWriterLockSlim without recursion would throw on EnterWriteLock in that case. I'm not wrapping the later DataTable work or the reads of CDRFieldsCollection inside the loop. This change only covers the writes.

For the offsets, PreviousTimeStamp currently starts at DateTime.Now. The first row's CDRTimeStamp is earlier than that, so its offset comes out negative. The comment says as much: a first row at 10:00:00 against 10:02:00 gives -120. I'll start PreviousTimeStamp at DateTime.MinValue and use it as a sentinel. While it is still MinValue the offset is 0.0. After that, each offset is the current row's timestamp minus the previous row's. The loop already updates PreviousTimeStamp at the end of each pass, so that part stays as it is. The one edge case is a real row stamped exactly DateTime.MinValue, which would be treated as "no previous row". Realistic timestamps won't hit it. The comment changes to say the first row is 0, matching the other overload.

A test should build a call with several timestamped rows and then disconnect it. It should assert that the first row's CDRTimeOffset is 0, that each later offset equals the gap in seconds from the row before, and that the last row's CDRState is Disconnected. A concurrent read test against CDRFieldsCollection under the lock would also be worth having.